The article screen on Android does not show which topic an article belongs to, does not show its PassPeak (mastery) panel, and says nothing about the article's votes. Case and video screens are getting the same topic link and PassPeak panel, and podcasts the topic link, so articles should match. A reader needs to be able to tap through to the article's topic and see their progress there. Once the article has loaded with a poll set, the screen should show either the number of votes, followed by the localized word "Votes", or the localized "VotePending" text when no vote has been cast yet.

Today the article fragment's OnViewCreated binds self progress, tagging and similar state, but nothing reads the view model's TopicLink, its Peak PassPeak model or its VotingInfo. I am adding a topic link view, a PassPeakPanel and a voting TextView to the article layout. I wire them up at the start of OnViewCreated, right after the base call. That way the article screen follows the same shape as the case and video fragments. The topic link re-shows through a SetBinding on ViewModel.TopicLink, and the panel goes through PassPeakPanel.Bind, whose returned binding joins Bindings. One naming difference needs care: the article view model calls its model Peak, while the other screens call theirs PassPeak.

Voting is the awkward part. VotingInfo is probably only present after loading, and only when a poll is set, so I cannot read it in OnViewCreated. I react to ViewModel.Load.State changes instead. The first time VotingInfo is non-null, I capture it and subscribe to its PropertyChanged, so that changes to Voted or VotesCount refresh the text. The text is null while there is no info. When Voted is true it shows VotesCount followed by the localized "Votes". Otherwise it shows the localized "VotePending". The PropertyChanged subscription would outlive the view, so I add a GenericBinding that removes the handler when the bindings are torn down. If nothing was ever captured, that unsubscribe simply does nothing.

Other files need to change as well. The article layout needs the views article_topic_link, article_voting and article_passpeak, and the localization needs the keys "Votes" and "VotePending". Tests should pin down several things. The voting text stays empty when the loaded article has no poll. It reads the count with "Votes" once the user has voted, and "VotePending" before that. A later change to VotingInfo's properties updates the text without a reload. Tearing down the view unsubscribes the handler.